When the custom-properties enable column holds DBNull, reading IsCustomPropertiesControlEnabled fails instead of reporting false as the other enable flags do. Setting an enable flag on a row whose column is DBNull can also fail before the value gets written. Null columns should read as false and accept a new value, like the other flags.

Today the IsCustomPropertiesControlEnabled getter reads the typed column directly, and its own comment notes it does not map DBNull to false. The setters for IsColorantControlEnabled and IsCustomPropertiesControlEnabled compare the incoming value against the typed column before writing, as a guard against marking the row modified or raising a change notification needlessly. On a null column, that read probably throws (typed-dataset accessors usually throw on DBNull). So the getter fails, and the setters can never write a first value into a null column. The guard turns a harmless optimisation into a blocker.

I'll make the getter check IsIsCustomPropertiesControlEnabledNull() first and return false for null, and update its comment to match. In both setters the early return only fires when the column is non-null and equals the value. A null column therefore always gets written and raises Changed, even when the value is false. That is correct, because DBNull and false differ in storage. The other enable flags' setters probably need the same check, which I still need to confirm. Tests should cover three cases on a row with DBNull in the column: the getter returns false, setting false writes the column and fires the notification, and setting the current non-null value fires nothing.